On Linux under Mono, the links in the About dialog do nothing useful. The site link and the support email link, along with the purchase and social links in the main window, fail to open. Instead, the click throws. These links should open in the desktop's browser or mail client on Linux as they already do on Windows, and the dialog should stay open afterwards.

Today each link handler passes its address straight to System.Diagnostics.Process.Start. On Windows the shell resolves the program for an https or mailto address. Mono on Linux throws a Win32Exception instead of handing the address to xdg-open itself. The exception escapes the LinkClicked handler, so nothing opens. The same direct call is repeated in Main for the purchase, Twitter, Facebook, Google and LinkedIn links, so patching only About would leave those broken.

I'll keep the normal Process.Start attempt first, because Windows and any Mono that already works keep their behaviour. Only when a Win32Exception is thrown and the platform is Unix do I retry with xdg-open, quoting the address. I'll put this in one shared helper in Utils and have every link handler call it, rather than copying a try/catch into each handler. Other exception types and other platforms still propagate. A test should set BROWSER to a script that records its argument and click lnklblMiddleSite. It should then check that the exact address arrives and that the About dialog is still visible.